The main form of OSTContactConverter opens several modal dialogs and then leaves them undisposed: the file-open dialog, the export options form, the activation form (from two places) and the settings form. Their window handles and resources stay alive until the garbage collector gets to them. Every dialog opened from the main form should release its resources as soon as it closes, so that repeated use does not pile up unmanaged handles.

Today the main form builds each dialog, calls ShowDialog and then drops it. A Form shown modally is not disposed when it closes, and the same goes for an OpenFileDialog, so each open leaves a component with native resources waiting for finalization. For openFileDialog and exportOptions the reference is a plain local in the method, so I can dispose it right after the dialog returns. For the open-file path the dispose call goes after the try/catch around the file handling, so it still runs when that code catches an exception and shows a MessageBox. It would be skipped only if something outside that block throws.

The activation and settings forms are different. Their FormClosed handlers set the variable to null (activationForm = null, settingsForm = null). A dispose call after ShowDialog would then be made on null. So I wrap ShowDialog in a using block instead. The using statement captures the instance at entry, which means it disposes the real form even after the handler clears the variable. Both activation call sites get the same treatment, and xbd2G4FYgn still runs after the block. A test should open each dialog and close it, then check that the form reports IsDisposed, including when the FormClosed handler has cleared the field.